The WPF demo's main window only shows a label, so the connection and device-details dialogs cannot be tried out from it. On load, it should open the connection dialog. After a successful connect, it should show that device's details, editable and limited to the "Unit Info" and "Connectivity" groups.

Right now MainWindow's constructor only calls InitializeComponent, and its doc comment says it holds a label with no logic. To exercise the dialogs I want to open ConnectionDlg from the Loaded event rather than in the constructor, because showing a modal owned by a window that is not yet shown is awkward. Only when ShowDialog(this) returns true do I build a DeviceDetails. I hand it connection.connect, turn editing on, and limit it to the two groups before showing it modally. A cancelled or failed connect skips the details dialog entirely, and I update the doc comment to describe this.

Driving the dialog for real would run into two issues in the connection dialog. First, protocol_dataReceived fires on the reader thread, and it ends up closing the dialog, so it needs to marshal itself back through Dispatcher.BeginInvoke. Second, the security-error KMessageBox call has its title and message swapped. A manual check should confirm that the dialog closes cleanly on connect and that the details dialog appears only after a successful connect.